The attribute scope query factory sends ADAM directories to the server-side ARS attribute scope query. ARS management-service connections fall through to client-side resolution. The ARS path with its controls should serve ARS connections. Other server types, ADAM included, should resolve values on the client.

Today `Create` checks `directory.ServerType == ServerType.ADAM` and only then builds an `ArsAttributeScopeQuery2` from the searcher and config builder. Every other type, ARS included, gets the client-side query. That looks backwards. The class wraps the ARS-specific query and its controls, and those controls are presumably honoured only by the management service, so an ADAM connection probably cannot run it. Meanwhile ARS users lose the server-side query entirely. The fix is to compare against `ServerType.ARS` and correct the summary comment to describe the management-service path. I'm not adding a second branch for ADAM because the ADAM case should simply fall into the client-side resolver like any other type.

No other files change alongside this, but others probably need a look for anything that assumed ADAM got the ARS query. Tests should pin down that an ARS directory yields `ArsAttributeScopeQuery2`. They should also check that ADAM and any other server type yield the client-side implementation.